In the wall tool, corner and segment ids are sent over the network in only 8 bits. The draft hands out ids that only ever go up, so once a draft has made enough corners or walls, ids stop arriving intact. Walls then point at the wrong corners on other clients. Ids should survive the trip unchanged however high they get.

Right now WallSegment.NetmsgPut writes CornerA and CornerB with PutInt(value, 8), and FromNetmsg reads them back with TakeInt(8). The draft message that holds the corner and segment dictionaries does the same for each dictionary key. Its comment already says ids must fit that width. Ids only ever increase, though, and are probably never reused after a delete. So a long editing session pushes them past what 8 bits can hold. Even a small draft can carry large ids, and a segment whose corner ids get cut short would reference a different corner, or none, on the receiver. Capping or recycling ids would be more work and fragile. The simpler fix is to send ids at full width with PutInt/TakeInt and no width argument.

The element counts can stay at 8 bits. They track how many items exist, not how many were ever made. Writer and reader have to change together in both places, or the stream goes out of alignment. A test should round-trip a segment and a draft whose ids are well above 255 and check that they come back equal.